A session save descriptor cannot yet be filled from a live session, so a save cannot record the session's mode, its lobby data and its lobby slots. A save needs to capture all three from the running session so that it can bring the session back later.

SessionSaveDescriptor already holds a SessionMode, parallel lists of lobby data keys and values, and an array of LobbySlot.Descriptor. It exposes them through GetLobbyDataKeys and similar accessors. What it lacks is a way to populate those fields from a Session, so each save path would have to copy them by hand. The serialization manager is growing a full save pipeline, and it probably wants one call that snapshots the session. I will add an initializer that takes a Session. It copies the mode, casts each key from session.GetLobbyDataKeys() to string, and looks up each value with session.GetLobbyData. It builds one slot descriptor per index from 0 to session.Count - 1 by way of the LobbySlot.Descriptor constructor. This needs System.Linq.

Building the values from the copied keys keeps the two lists aligned. The values should be read before anything else can change the lobby data. Whether that cast holds for every key type still needs a look. With an empty session, the fields should come out as empty lists and an empty array, not null. A test should fill a session with a mode, a couple of lobby entries and slots. It should then check that the descriptor reports the same keys, values in order, and one descriptor per slot.